In the background image form, the transparency colour picker that samples the result preview on mouse move reads whatever is on screen under the cursor. It therefore returns the wrong colour when another window covers the preview or when screen and window coordinates differ. It should report the colour of the preview pixel under the pointer, and white when the pointer is outside the preview.

Separately, the green weight slider for black-and-white conversion is tied to the red weight. It loads the red value and writes into red when moved. Green should have its own weight, as red and blue do.

Today `GetExtColor` takes no arguments. It opens a device context on the whole display with `CreateDC("Display", ...)`, asks `GetCursorPos` where the pointer is, reads that screen pixel with `GetPixel`, frees the DC and unpacks the 0x00BBGGRR COLORREF into a `Color`. `autosizePicture1_MouseMove` calls it on every move over the result preview and paints `pictureBox_TranspColor` with the result. Because it reads the screen rather than the preview, the answer depends on what is physically visible at that spot. A tooltip, an overlapping window or display scaling can all make it disagree with the image being edited. A failed read comes back as CLR_INVALID and surfaces as white, with no distinction from a real white pixel.

The mouse event already carries `sender` and `e.Location` in the control's own client coordinates, so I want the sampling to work from those. I'll change `GetExtColor` to take the control and the point. It renders the control into a `Bitmap` of `c.Width` by `c.Height` with `DrawToBitmap` and returns `GetPixel` at the point. That samples what the preview actually displays, including any scaling it applies.

I could instead read straight from the preview's source `Image`. That would mean mapping client coordinates back through whatever sizing the autosize picture control does, so I prefer rendering the control as shown. Once the screen DC is gone, the four gdi32/user32 `DllImport` declarations have no remaining use in this form and can go. I still need to check that nothing else in the form, such as the click handler, calls the old parameterless `GetExtColor`.

There are a few edge cases. A point outside `ClientRectangle` returns `Color.White`, matching the old failure colour. That check also covers a zero-sized control, because an empty rectangle contains nothing, so `new Bitmap` is never asked for zero dimensions. If the control has a border, `ClientRectangle` is smaller than `Width`/`Height`, and the pixel offsets from `DrawToBitmap` deserve a look. Allocating a bitmap on every mouse move is not free. The `using` block at least disposes it each time, and it probably stays acceptable for a preview-sized control.

The weight bug is a plain copy-paste slip. The form loads `trackBar_weight_green.Value` from `BWSettings.WeightR`, and `trackBar_weight_green_Scroll` writes back to `WeightR`, so green can never be set and dragging it clobbers red. Both spots should use `WeightG`. A test should set distinct R, G and B weights, open the form and check that each slider shows its own value. It should also move the green slider and confirm that only `WeightG` changes. For the picker, a test should paint a known colour at a known point in the preview and expect `GetExtColor` to return it, and expect white for a point just outside the client area.